When the program is launched with the resume argument set to "1" but there is no saved run in the prefs file, it starts anyway instead of telling the player. It should print a clear message that there is nothing to continue and exit without starting a game.

Right now Main parses the episode, the resume flag, an optional seed and an optional prefs path, then hands everything straight to Start. The prefs path is only passed into Start, so nothing is checked before a game begins. Whatever happens when resume is true but no saved run exists is probably decided deep inside Start, not at the command line where the user can be told plainly. I want to assign PlayerPrefs.FilePath in Main first, so PlayerPrefs reads the right file. Then, if resume is set and PlayerPrefs.HasKey("continue") is false, I print "There is no saved run to continue." and return before Start, Run or the screen output.

I then pass PlayerPrefs.FilePath into Start so the path is worked out only once. Start probably sets the same path again, which should be harmless, but I should confirm it does not reset or clear the prefs. A missing prefs file has to count as having no key rather than throwing. Tests should cover resume with no "continue" key (the message appears and no game starts), resume with the key (a normal start), and a non-resume launch that is unaffected by the new check.